The compile-time estimate on the conversion wizard is unreliable. If Substations is the first ticked equipment, which is the usual case, no estimate appears at all. When one does appear, the downstream trace from the flagged substations has not run, and ticking Other Overcurrent Devices adds nothing. The routine can also fail when no form is active, or when the selection cursor it releases is not a COM object. The wizard should give a sensible estimate for any valid ticked set and skip only when the setup lacks a layer.

The estimate routine reads the ticked equipment through GetCheckedEquip and then skips all work when the first entry is "Substations". That is the normal case, so most users never get an estimate. The skip is meant for a bad setup. As I understand it, GetCheckedEquip returns "Error" when a ticked entry has no layer in the setup, though that still needs a look to confirm. I will test for that sentinel instead, so a missing layer still yields no estimate.

The trace condition is inverted. SetJunctionFlagOnSelectedPoints returns an array of oid/eid pairs, and the code calls TraceDownstream only when _FlaggedPts[0, 0] equals 0. That means it traces exactly when no flag was set and goes to the else branch when flags exist. Flipping the test to a nonzero check makes the trace run when there is something to trace from. Downstream, the per-layer selected counts that feed _Seconds then reflect the traced network.

The branch for overcurrent devices compares against "Overcurrent Devices". The ticked entry is probably labelled "Other Overcurrent Devices", so the branch never matched and OCD_IsSelected stayed false. I will change the literal to the label the list actually shows, and I should check it against the popup's item text.

There are two robustness problems. First, Form.ActiveForm can be null, for example when another application has focus or the wizard runs without a focused window. The three unguarded Refresh calls, including the one in the finally-style cleanup, then throw. A null-conditional call is enough, since the refresh is cosmetic. Second, Marshal.ReleaseComObject throws when handed a managed object. The substation cursor should only be released if IsComObject says it is a COM object. Checking for null first, or catching the exception, would hide other faults. The same cursor-release pattern is used where the standard tables are filled, with FillStdTblSub, FillStdTblPC1 and the rest, so those calls need the same guard, or that path will break the same way.

Tests should cover several cases. Substations first plus another layer on a small map should now produce an estimate. Flagged substations should drive a downstream trace, so downstream features are counted. Ticking Other Overcurrent Devices should add to the total. A setup missing a ticked layer should produce no estimate. The routine should complete when no form is active and when the cursors are not COM objects. The compile path that fills the tables should also be exercised under those same non-COM conditions.